The menu a signed-in user sees depends on who asked before them. When one user loads a page, the role check hides menu items they lack, and those items then stay hidden for every later user, even users who hold the role. An editor and an admin should each see the items of their own roles, whatever order they browse in. I also want it confirmed that a role the start inserts really grants its guarded action to a user linked to it, and that an empty password is refused like a wrong one.

The authenticated menu is built by walking the registered menus and passing each one's Items to RevisedMenuForVisibility with the user's roles. Each Menu wrapper is new, but its Items are the registered lists themselves, and the method writes Visible onto those shared items in place. It only re-checks items that are still visible. So once one request sets an item's Visible to false, no later request can turn it back on. If the editor loads a page first, the admin-only Dashboard item is hidden for everyone, including the admin who follows. If the admin goes first, the editor's item is hidden instead. The results depend on request order and leak from one user to the next.

I don't want to reset Visible to true before each check, even though that would look like the smallest fix. Doing that would lose the hidden flag that plugin.json can set, and the shared items would still be changed by concurrent requests. Instead I'll build copies. RevisedMenuForVisibility will return new Item objects with Title, Icon, Controller, Action, Role and RouteValues carried over. Visible becomes the registered Visible combined with the role test: true when there is no role, or when one of the user's role slugs matches, ignoring case. Nested Items are copied by recursing, and null stays null. The registered items then stay exactly as plugin.json gave them. An item hidden there stays hidden for everyone. RouteValues is still a shared reference, but nothing here writes to it, so sharing is probably fine. I'll also correct the comments and the summary, which still say the Items are the registered lists.

The tests should show the order dependence directly, so they need two signed-in sessions at once. I'll let the sign-in helper take an optional site and user name, keeping admin and the default site as the defaults. I'll pull the repeated DataSource post into a small helper, and the existing roles test can then use it too. The example's editor user is probably not linked to the editor role by default. A helper will look up the editor role's ContentId by its slug, insert a UserRole row joining that role to the editor user's id, and sign the editor in on a fresh site.

The menu test signs in both users and loads the about page twice in alternating order. The editor's page must contain "Editor desk" and not "Dashboard". The admin's page must be the reverse. Under the current mutating code this fails in the first round, because the admin's page loses Dashboard after the editor's request. Running two rounds also catches a fix that only works the first time.

A second test uses the same linked editor to request the standalone Sample Editor action. It expects OK with the body "Editor desk", which shows that a role the start inserted, once joined to a user, grants its guarded action.

In the sign-in test I'll also add a check that an empty password returns Unauthorized, next to the wrong-password case. An empty value is a boundary the login path must not treat as a match. Other parts that change at the same time, such as the example host's Web API route and the cache and plugin tests, are separate and don't affect this file.